The raw-material outbound weighing form (FrmSaidaMateriaPrima) still sits under the old PelsaZa.ZALRETIA product namespace. The rest of the code is moving to PelsaZa.SGE, and new forms are already written there. The form should build and run alongside them: it lives in the SGE siderurgy namespace, refers to the weighbridge controller in its new home, and relies on the framework's form plumbing rather than its own copies. Weighing, reading stops and the form's disposal should behave as they do today.

Today the form declares itself in PelsaZa.ZALRETIA.Siderurgia.Fronteira and holds its scale controller as a fully qualified PelsaZa.ZALRETIA.Siderurgia.ControleCl.ControladorBalanca. Once ControladorBalanca moves to the SGE namespace, that type name no longer resolves. The form also keeps two local conveniences: a Thread property that casts IThread back to BrabevexThreadContext, and a public Resources getter over its ResourceManager. Its Dispose casts componBrabevexFrm to BrabevexObject before calling Dispose.

The new SGE forms call Thread in their constructors without declaring it, so the framework base probably supplies it now. A local Thread would then hide that member or clash with it, so I drop it. I also drop Resources, but first I need to check that nothing outside the form reads it. In Dispose I only need IDisposable, which is what the new forms rely on when they call componBrabevexFrm.Dispose() directly. Casting to System.IDisposable keeps the disposal and drops the assumption that the component derives from BrabevexObject. I keep the null check and the base call with true.

The ResourceManager is keyed on typeof(Fronteira.FrmSaidaMateriaPrima). The comment warns that moving the class changes where its texts are found. The embedded .resources name follows the namespace, so the project's default namespace or the resx settings have to move with it, or label texts go missing at runtime. The ControleCl side and any callers that open this form by its full type name also need the same rename. A test should build the form with a thread context, check that the resource lookups still return the texts, and dispose it without errors.